The code that builds the checkbox annotation family and fills the sheet parameters is hard to read and easy to get wrong. Many local names say something different from what they hold. A ceiling list is called `allFloors`. The box inset is called `squareWidth`. The bath rooms are called `allParts`. The "Soffit Above Entire Kitchen" parameter sits in a variable named for a raised ceiling. Several names are also misspelled. I want these names to match what the code actually does, so the next person to change it is not misled. The grid layout, the parameter values and everything else the add-in produces must stay exactly as they are.

The checkbox-family routine works, but its names fight the comments. The sample text note it deletes is held in `line`, and the filled region type is `fillPatter`. The row counter is `jj`. The 0.0015 inset of the gray fill is called `squareWidth`, even though the comment calls it an inset. The 0.011 gap between boxes is `sqHg2`. Further down, the category bound to the shared parameters is the Sheets category but is named `CatRoom`. A comment in `populateDataForGeneral` even has to warn that `allFloors` holds ceilings "despite the variable name". That is the clearest sign the names, not the logic, are the problem.

The kitchen and bath methods have the same issue. In `populateDataForKitchen`, `allFloors` again holds ceilings. `vaultedCeiling` counts ceilings named "Rised Ceiling". The soffit query is spelled `soffitAboveEnithreKitchen`, and the refrigerator is `reriger`. The two title-block variables are named for raised and vaulted ceilings but look up "Soffit Above Entire Kitchen" and "Soffit Above Cabinets Only". In the bath method, `allmirros`, `allParts`, `partIds`, `allParts2` and the loop variable `td` hide the fact that the code finds bath rooms and their bounding-box centres, then sorts them by distance to a powder-room mirror.

I will rename each of these to describe its content. Examples are `textNote`, `filledRegionType`, `rowIndex`, `fillInset`, `boxGap`, `sheetCategory`, `allCeilings`, `raisedCeilingCount`, `soffitAboveEntireKitchen`, `refrigerator`, `allMirrors`, `bathRooms`, `bathCentres` and `bathsByDistance`. I will update the comments that mention the old names, and drop the "despite the variable name" caveat. I considered only fixing the comments, but the comments are already correct and the names keep contradicting them. Renaming removes the need for the warnings. I will also fold in three tiny equivalences. `new XYZ(0, 0, 0)` becomes `XYZ.Zero`. The cast `(CategorySet)catSet` is redundant because `catSet` is already a `CategorySet`. In the nearest-bath loop, the temporary `x` disappears and `bath.Item2` is passed straight to `DistanceTo`.

The important edge is what must not change. The string literals are matched against model and template data, so they stay exactly as written, even where they look wrong. "Rised Ceiling" keeps its spelling even though the variable becomes `raisedCeilingCount`. The "<room> <finish>" parameter name format must also stay identical to what `populateDataForCheckBoxFam` looks up. Every title-block parameter name stays as it is. The soffit queries remain lazy and are still enumerated several times, which is fine because the underlying list does not change. The powder-room path still assumes `bathsByDistance` has at least one entry, and renaming does not alter that.

Each renamed local has to change everywhere in its scope. The compiler will flag any reference I miss. `bathRooms` is used by the surround, tub, shower-surround and shower-door loops, so all of those move together. `allParts` and `vaultedCeiling` may appear elsewhere in their methods, and those uses still need a look so nothing is left behind. The same kind of cleanup is happening in the Excel-reading and mirror-wall code. That work is separate, but it is worth keeping the naming style consistent with it.

To verify, the project must build, and behaviour must be unchanged. A check should generate the checkbox family for a known schedule and confirm the same box positions. The column pitch should remain 0.02272 and the row offsets unchanged. The same Yes/No parameters should be tied to fill visibility. The kitchen, bath and general parameters on a test sheet should read the same values as before, including the soffit flags, refrigerator size and mirror heights.